Messages carrying software (SFT) or user authentication (UAC) segments are handled in the wrong place for HL7 2.5 and later. Per the standard these segments come directly after MSH. This message type, and several sibling message types, instead expect them near the end of the message, after the last standard segment. Real messages with SFT or UAC right after MSH are probably misparsed or have those segments pushed into custom trailing segments. Our own output also writes them at the end. Both reading and writing should place SFT, then UAC, immediately after the header, so that messages round-trip and interoperate.

Today the parser for this message type has a separate block for each of v25, v251, v26, v27, v28 and v281. Each block pops segments in a fixed order: EVN, PID, and so on through ROL and PDA. Only then does it pop SFT as an array. From v26 on it then pops UAC, followed by ARV. The ER7 writer mirrors this. It emits EVN through PDA first, then every SFT, then UAC if present. The query and response classes that change alongside this one share the same pattern, with SFT and UAC placed after DSC.

The root cause is simply the wrong position. The HL7 structure puts SFT (repeating) and UAC (optional) right after MSH, ahead of the message-specific segments. Parsing is sequential popping from the available data, so a conforming message probably presents SFT where the parser expects EVN. Depending on how PopSegmentParseAndCheckRequired reacts, that either breaks the required-segment checks or leaves SFT and UAC unconsumed. In the latter case they fall through to the leftover handling and end up as Z segments. Writing them at the end means a message we parse and re-emit no longer matches the wire layout either.

The fix is to move the SFT pop, and the UAC pop for v26 and later, to the top of each version block, before EVN. ARV stays where it is after PDA in v26 and later. The writer needs the matching move: the SFT loop and the UAC check go right after the header segment and before EVN. There is an alternative: make the parser order-tolerant by scanning the available data for SFT or UAC wherever they sit. I'd rather not. Every other segment in these classes is consumed strictly in order, so a one-off search would be inconsistent. It could also steal segments that legitimately belong elsewhere. Matching the standard order keeps the per-version blocks readable as a transcription of the spec.

Some edge cases need thought. A message with no SFT should still parse cleanly, since SFT is popped as an array and the writer already skips a null or empty array. UAC is only read for v26 and later, but the writer emits it whenever the property is non-null. That behaviour stays the same; I am only moving it. Versions before v25 never fill these properties, so their output is unaffected. For v25 and v251, which read only SFT, an incoming UAC is still not consumed and probably remains a Z segment, as before.

The same reorder has to happen in the sibling message classes that share this defect. In the query class, SFT and UAC move ahead of QRD. In the two response classes, they move ahead of the DEFINITION group and DSC while staying after MSA and ERR. The writers in those classes need the matching reorder. The query class carries a comment saying SFT is added after DSC and UAC last. That comment still needs a look so it stops describing the old position. Other generated message types probably share the pattern and are worth checking.

Tests should parse a v25 message laid out as MSH, SFT, EVN, PID and so on, and assert three things: SFT is populated, EVN and PID are populated, and no Z segments are produced. A v26 or later case should add UAC after SFT and also check that ARV is still read after PDA. A message without SFT must still parse. Finally, a round-trip test should confirm that GetER7 emits SFT and UAC immediately after MSH and before EVN, in that order.